Every place that opens a fragment with arguments has to cast the `BundleBuilder` result to `Bundle` by hand. This affects the support, question, plan, event and feedback screens. The builder should be usable directly wherever a `Bundle` is expected, so navigation code is shorter and the casts stop being repeated.

Right now each navigation site builds its arguments with `BundleBuilder` and then writes `(Bundle)` in front. It does this when assigning `Arguments` on `SupportFragment` and `QuestionFragment`, and on the plan and event fragments. It also does it when passing arguments to `this.Add<FeedbackFormFragment>`. The cast suggests the builder probably already has an explicit conversion to `Bundle`. If so, the cleanest fix is to make that conversion implicit in the builder itself. Then I drop the cast at every call site. Adding a separate build method would also work, but it still leaves a call at each site.

The `BundleBuilder` side still needs a look to confirm how the conversion is defined now. I also need to check whether `Add<T>` has overloads that an implicit conversion could make ambiguous. The argument keys and values must stay exactly as they are: "categoryId", "id", and "theme" with 1 for feedback and 2 for bug reports. A test should pin down that the converted `Bundle` still carries those keys and values.